The date attribute bounds on the mapping form do not match what the Windows Forms date picker accepts. The lower bound sits in 1752 and the upper bound on 31 December 9999, both outside the picker's range. A picker given either bound can fail, and values the form allows may be ones the picker cannot show. The bounds should match the picker's range, ending on 31 December 9998.

Right now MINDateTime is 1 January 1752 and MAXDateTime is midnight on 31 December 9999. Both are public mutable statics, so every instance of the form shares them. The standard DateTimePicker does not take dates before 1753 or after 31 December 9998. Any code that sets a picker's MinDate, MaxDate or Value from these fields probably throws, and a check against them lets through dates the picker cannot display. The fix is to move the lower bound to 1 January 1753 and the upper bound to midnight on 31 December 9998. The doc comment on MAXDateTime has to say that this is the picker's last day.

I am keeping these as literal DateTime values in the same fields, so everything that refers to them by name keeps working. I am not changing how callers use them. The upper bound stays at midnight, so a time later on 31 December 9998 is still greater than MAXDateTime and a check against it rejects that value. The comment already says this and I am keeping that part of it. Because the fields are mutable statics, other code could still overwrite them. Where they are assigned or used still needs a look. A test should assign both bounds to a DateTimePicker without an exception, and check that a value exactly at each bound passes the range check while one day outside fails.